In a Management of Change record, the Other Details tab lets users pick affected components through the hierarchy picker. If a component that was already saved on the record is deselected in the picker, saving should mark that component's mapping as deleted, while components still selected keep their mappings. This needs a regression test so that dropped components do not quietly survive a save. Otherwise the record keeps claiming a component is affected after the user has removed it.

The behaviour I want to lock down runs through the Messenger. The picker sends a list of HierarchyExplorerMappingDetailViewModel objects to a token built from the tab's ID plus the description of HierarchySelection.MocAddComponent. OtherDetailsTabViewModel then reconciles that list with the detail's existing HierarchyExplorerMapping, and SetSave writes the result back to detail.Entity. The existing tests in this class already follow a pattern: a LocalApi that answers 404, then PartTestHost.Program, NavigationContext.DesignContext, and finally PartTestHost.Settle. I reuse that pattern instead of building a new harness.

The scenario starts with a detail holding two saved mappings, HEM1/P1 and HEM2/P2. I send a picker selection that contains only P1. The new view model for P1 has no HemId, so the test also checks that matching happens on PtrId and not on the mapping id. After SetSave, P2 should be flagged IsDeleted and P1 should not be. I check IsDeleted instead of whether the entry is still in the list, because a saved row has to stay in the payload so the server can delete it. Whether the tab's current reconciliation really does this still needs a look. If it does not, the fix belongs in OtherDetailsTabViewModel, not in the test.

The test also needs new usings: System.Collections.Generic, the custom contract namespaces for the mapping and detail types, the shared enumerations namespace for HierarchySelection, and the ViewModelBase namespace, probably for Messenger. I still await Settle inside the using block, so any background calls finish against the stub API before it is disposed. No production code changes here.